When an Excel report export fails inside the call to c_excelmau.InputExcel, the error is silently discarded. The user gets no file and no message, and the failure leaves nothing to diagnose. Export failures should reach the existing outer error handling in each report routine, so they are reported the same way other errors in that routine are.

In four report routines, the call to c_excelmau.InputExcel(ds, ten_bc + ".xml", "output/", ref tvao, ...) sits in its own inner try whose catch is empty: "catch (Exception) { }" in three places and a bare "catch { }" in the fourth. Each of these is nested inside an outer try that already has a "catch (Exception ex)" handler. Because the inner catch swallows everything, that outer handler never sees export failures, and execution carries on as if the export had worked. That is the root of the silent failures.

The smallest fix is to rethrow from each inner catch with a bare "throw;", so the stack trace is kept and the exception reaches the outer handler. I'm not deleting the inner try blocks, because keeping them changes as little as possible. I'm also not wrapping the exception in a new one, because that would lose the original type. All four places need the same treatment, the bare catch included. Whatever the outer handlers do with ex still needs a look to confirm it reports to the user. A test should force InputExcel to throw and check that the outer catch runs, not a silent continue.